The vessel-spawning code in GamePlayManager is full of explicit casts to GameObject on the result of Instantiate, even though the prefab arguments are already typed as GameObject. These casts are noise left over from the older non-generic API, and they make the spawning paths harder to read. I want the player, escorted or ambushed convoy, and enemy spawn calls cleaned up so the return type comes from the prefab argument. The same kind of cleanup is going on in the sibling spawning code and the byte-cast event broadcasts. Spawning behaviour must not change.

Right now every spawn site in this part of GamePlayManager builds a vessel by calling Instantiate with a GameObject prefab, a position and a rotation, and then casts the result to GameObject. That covers the player fleet loop, the single escorted vessel in the ConvoyEscort branch, the enemy fleet loop, and the matching trio further down: the player loop, the ConvoyAmbush vessel and the enemy loop. In each case the prefab variable is declared as GameObject. playerVesselPrefab and enemyVesselPrefab are used that way, and itVesselPrefab comes from a (GameObject)Resources.Load call. The result is stored straight into a GameObject local.

The cast exists because the old Instantiate overload returned Object. Unity now has a generic Instantiate<T> that returns the same type as the original when T is an Object type. So with a GameObject argument, the compiler should pick the generic overload and infer T as GameObject, and the cast does nothing. I'd rather let inference carry the type than keep a cast that can hide a mistake. If a prefab variable were ever changed to a component or some other Object type, a cast would fail at runtime or the compiler would accept odd code, while a plain assignment to GameObject would fail at compile time instead.

One alternative is to switch to var, which is what the sibling partial file does where it drops "as GameObject". I'll keep the explicit GameObject declarations here. This file already uses that style and the lines stay easy to scan. Another option is to write Instantiate<GameObject>(...) explicitly, but that is just a different kind of noise. Plain inference is enough.

I also want to keep the scope tight. The (GameObject)Resources.Load casts on the escort and ambush prefabs stay as they are. Resources.Load without a type argument returns Object, so that cast still matters. Changing it to Resources.Load<GameObject> would be a separate cleanup. Spawn points, SnapToVesselDepth calls, creationPoint assignment and the playerVessels ordering are all untouched. The comments about playerFleetLocations needing at least as many entries as vessels, and enemyFleetLocations matching enemyFleetVesselClasses by index, still hold as written.

Edge cases are limited, because this is a compile-time change. A null prefab is the one that matters: for example, if Resources.Load finds nothing for the escort or ambush asset, it returns null. Instantiate would throw on a null original either way, so the failure mode shouldn't change, though it's worth a look in the editor. I should also confirm the project's Unity version has the generic Instantiate overloads. The other files in this cleanup rely on them too, so probably yes. Alongside this, the other partial, ManualPhotonViewAllocator and GenericHelperScript get the same cast removal, and the BroadcastEvent calls drop their (byte) casts on literal event codes. Constant ints in range convert to byte implicitly, so those stay equivalent as long as BroadcastEvent takes a byte first parameter, which I should check.

For verification, the project must compile without new warnings. A test, or a manual play run, should load a ConvoyEscort level and a ConvoyAmbush level. It should check that playerVessels contains the fleet followed by the extra vessel, that the enemy count matches the enemy fleet classes, and that each vessel sits at its spawn location's position and rotation with the snapped depth. That pins down that the refactor is behaviour-neutral.